The batch handlers report failures through hard-coded negative exit codes scattered across the SFTP, backup, cleanup, file-delete and exchange code. Nothing ties a number like -16 or -23 to its meaning except the nearby message, so it is hard to see which codes are taken, easy to reuse one by mistake, and tedious to document for the operators and job schedulers who act on them. I want every failure exit code to come from one named, central list. The numbers a job returns must stay exactly as they are today, so existing monitoring keeps working.

In the SFTP handler every failure branch assigns a literal to result.ExitCode. Upload returns -16 when the client object cannot be created, -23 when the test connection fails, -18 when the input folder is missing and -17 when the upload itself fails. Download reuses -16 and -23, returns -19 when no file name patterns are configured, -22 when downloading the matched files fails and -20 from its catch block. Delete reuses -16 and -19 and returns -21 when deleting matching files fails. Backup (-1), cleanup (-2), the IO file-delete routine (-12 to -15) and the exchange routine (-3 to -8, with -4 used twice) follow the same pattern.

The problem is not wrong behaviour but that the codes have no names. A reader has to infer meaning from the neighbouring Japanese message, and the only way to find a free number or see the whole set is to search the entire batch project. Because the same condition shows up in several methods, it is easy for one copy to drift from the others.

I'm replacing each literal with a member of an int-backed enum, RetCodeUxer.RetCode, cast with (int) at the point of assignment. A class of const ints would also work and would avoid the casts. But an enum keeps the whole set in one type, lets tooling list the members, and fits the existing Uxer-style helpers such as LoggerUxer and SftpUxer. I'll keep ExitCode as an int and not change the result type. That property is shared by every handler and probably by the caller that turns it into the process exit code, so changing its type is a much larger step than this needs.

Each member has to carry exactly the number it replaces: SftpObjectCreateError is -16, SftpTestConnectError is -23, SftpInFolderPathNotExist is -18, SftpUploadError is -17, SftpCsvFileNamePatternsNotSetting is -19, SftpMatchFilesDownloadError is -22, SftpDownloadException is -20 and SftpDeleteMatchingFilesError is -21. The other modules get their own members in the same way, from FileBackupError at -1 up to FileDeletePatternFilesError at -15. Where a code is shared today, I map every site to the same single member instead of minting near-duplicates. That covers -16 and -23 across the SFTP methods, -19 in download and delete, and DbConnectError at both exchange sites. This way the number stays identical and the sharing becomes visible. Members need explicit values, not auto-numbering, because the values are negative, not contiguous, and must never shift if someone inserts a new member.

Everything else stays as it is: the messages, the logging, the Succeeded flags and the early returns. In the delete path the pattern-missing branch sets only ExitCode and ResultMessage before returning. Whether Succeeded is set earlier there needs a separate look, and I'm not changing it here. The comment in the backup handler saying every backup failure maps to -1 still holds, because FileBackupError is defined as -1.

A test should check every enum member's integer value against the literal it replaced, since that value is what the job scheduler sees. It should also assert that no two members share a value, so a future addition cannot quietly collide with an existing code. A few targeted handler tests should then confirm the external behaviour is unchanged. For example, a missing input folder in upload should still return -18, and a failed test connection should still return -23.